The tree-table code in the compare UI is cluttered with redundant casts: `this` is cast to JTable before calling setModel, and the adapter and forwarded MouseEvent are cast to types they already satisfy. This makes two short methods hard to read and review. I want those casts gone, with exactly the same model wiring and mouse forwarding to the tree, consistent with the other tree-table classes.

setModel(TreeTableModel) hands the model to tableRenderer, then calls JTable's setModel through an explicit JTable cast, passing a TreeTableModelAdapter cast to TableModel. The mouse handler builds a new MouseEvent with the tree as source, cast to Component, shifts x and y by offsetX and offsetY, and casts the event to AWTEvent for dispatchEvent. None of these casts changes what runs. A cast on `this` does not change virtual dispatch, and the others are widening conversions the compiler applies implicitly.

The one real risk is overload resolution. Once the JTable cast is gone, `this.setModel(...)` also sees this class's own setModel(TreeTableModel). It still binds to JTable's setModel(TableModel) only if TreeTableModelAdapter does not also implement TreeTableModel, which I believe but should confirm. Otherwise it would call itself forever. base.setModel would avoid that question, but I am matching the compare2 class, which already uses this.setModel. A test should construct the table and check that getModel returns the adapter. It should also click in the tree column and check the tree receives an event with its own source and the shifted coordinates.